Registering a new active session in Seguridad.SesionesActivas does not behave as intended. The insert statement is built in a way that keeps it from reaching the database as one parameterised interpolated command. Opening a session should record the row reliably, with every value passed as a parameter.

When `SesionesSimultaneas` takes a seat, it inserts the row inside the transaction with `ExecuteSqlInterpolated`. The statement is currently written as three interpolated literals joined with `+`. In C#, concatenating interpolated strings gives an ordinary `string`, not a `FormattableString`. So the expression probably either fails to bind to `ExecuteSqlInterpolated`, or the values for `nueva`, `serie` and the trimmed user, machine and Windows user names are formatted into the text instead of travelling as parameters. Either way the insert is not what the method intends.

I will write the statement as a single interpolated string so the compiler produces one `FormattableString` and EF turns each hole into a parameter. I am not switching to `ExecuteSqlRaw` with manual parameters, because the interpolated form is the pattern the code already uses. The columns, the `Recortar` lengths of 50, 100 and 150, the `SYSUTCDATETIME()` calls and the `tx.Commit()` that follows all stay as they are. Other multi-part interpolated SQL elsewhere in the project still needs a look. A test should confirm that the row is inserted and that names containing quotes are stored exactly, trimmed to those lengths.